The report 70600 borrower list currently loads its data from the projection (Hochrechnung) layer. It should read from the working layer (Arbeitsschicht) instead, so that it shows the same current data as the other borrower and collateral reports.

Right now GetBindingSource in the Report70 class builds a BindingSourceFactory with SchichtTyp.Hochrechnung and returns GetR70600BindingSource from it. The factory sits inside a using block, so it is disposed when the list comes back and also when the call throws. The new reports R30200, R63050 and R63055 all build their factories on SchichtTyp.Arbeitsschicht. That makes 70600 the odd one out: it reads a different layer. The fix is to change only the layer argument and keep the using block. The other reports also pass two false flags to the constructor. I keep this report's one-argument call and do not guess at those flags here. The kapGlobal using looks unused, so I drop it, but I still need to check that nothing else in the file depends on it.

A test should pin down that the factory is created for Arbeitsschicht. It should also check that the factory is still disposed both when the list is returned and when the call throws.